Popup result callbacks compare the button index against bare numbers (1 and 2), and one check is a redundant `s_no == 1 || s_no == 1`. This makes it hard to tell which button means yes or no, and easy to break. The handlers should state plainly which button they handle.

In the result-popup switch on s_idx, case 1 opens the talker selection popup through PopupMngr.DrawChrSelPopup, and case 2 falls through with default to DrawResultPopup. In CalballRecordClearPopup, a value of 1 clears the target talker's score and switches talker with true. A value of 2 switches with false. The literals carry no meaning, and the duplicated `== 1` test looks like a copy slip, though it behaves the same as one comparison. I want named yes and no values on PopupNotice, since that is probably where the button indices come from, so every callback reads the same way.

Using named values over an enum keeps the int callback signatures unchanged. YES and NO must equal 1 and 2, or behaviour shifts. I still need to check the other popup callbacks for the same literals. One case label is indented oddly, and I'll fix that while I'm there. A test should confirm that YES triggers the clear-and-switch path and NO triggers the plain switch.